When the trailer export receives no trailers, it produces a workbook with no worksheets, and that file is unusable or fails to save or open cleanly. An empty export should still give a valid workbook with one sheet that shows the column headers.

Right now the exporter builds one worksheet per distinct TransportDestination.DestinationName, fills it, and autofits its columns. The comment spells out that an empty trailer list adds no sheets. So when the list is empty, the loop never runs and excelPackage.Save() is called on a workbook with zero worksheets. EPPlus probably refuses to save that, or writes a file Excel won't open. Either way, the user who asks for an export with nothing in it gets an error or a broken file, not an empty report.

I'll add a fallback after the destination loop. If Worksheets.Count is zero, I add a single sheet named "Trailers" and write the headers array into row 1. I check the sheet count and not trailers being empty, so the fallback is tied to the actual condition that breaks saving. That comment sentence about an empty list also has to go, since it will no longer be true. A test should export an empty list and assert that the result has exactly one sheet, named "Trailers", with the headers in row 1. A second test should check that a non-empty export gains no extra sheet.